The pointing test that clicks an item pile only checks that the item panel opens with the right title. It uses medicine, which says nothing about decay. We want the test to use a pile of meat instead and to confirm that the panel states how the item rots wherever it lies, so the decay text stays covered.

Right now the test spawns item 120 on free ground, aims at it, clicks, and shows UIItemInfoMenuPanelScript. It then asserts only that textTitle is "item_medicine". The comment claims the panel shows how the stages decay, but nothing asserts that, so the decay part of the panel could break without the test noticing. Meat fits better because it rots no matter where it lies. I'll spawn item 113 and expect textTitle "item_meat". I'm inferring that 113 is meat from the title I expect, and I should confirm that against the item table.

I'll add a second assertion that textDecayTitle equals "ui_ingame_iteminfomenu_title_rots_not". That key's wording is a little odd next to "rots wherever it lies," so I need to check which decay title the panel really picks for meat on open ground. The setup, click, and ButtonActionClose cleanup stay the same. I'll rename the test and update its comment to match.